The friend panel's menu has buttons for the friend search and the mail box, but pressing them does nothing. Each button should open its screen under the panel in place of the menu, so that players can reach friend search and mail.

FriendController holds a friendMenu object. BackFromMenu already handles a friend screen closing by showing the menu again. Nothing opens those screens, though: the menu buttons send their push messages to the controller, and no handler exists for them. I'm adding OnPushFriendSearch and OnPushMailBox, which the buttons probably reach by SendMessage, since that is how the test drives them. Both go through one helper that hides friendMenu and makes the prefab from "Prefabs/4_FriendItems/" by name, using FriendSearch.PREFAB_NAME and MailBox.PREFAB_NAME. Each handler then calls setActive on the screen it gets back. A shared helper keeps the hide-then-instantiate order in one place, so later screens can't forget to hide the menu.

The screen's back button has to lead back into BackFromMenu, and menuIndex has to track the open screen. That bookkeeping probably sits in FriendSearch.setActive and onPushBackButton, and I still need to check it. A test should push the search button and check three things: the menu is hidden, menuIndex is FRIEND_SEARCH, and after going back the menu is active again with MENU set. It should also push the mail box button and check that the mail box prefab gets requested.